In the PowerPoint 2013 add-in, two document-insert paths leave things in a bad state. If copying or pasting slides from a merged document fails, the hidden presentation that was opened to read them stays open in PowerPoint. When a document is inserted as a linked shape, the temporary file that the link points to gets deleted at cleanup, so the link breaks. Both need fixing.

In InsertMergedDocument the code writes the bytes to a temp file, opens it hidden through Presentations.Open, copies slides into the active presentation, and then closes it. openedFile is declared inside the try, though, so when the copy or paste throws, the catch swallows the error and the finally only calls _fileMgr.Cleanup(). The hidden presentation never gets closed. I'll hoist openedFile above the try, initialised to null, and close it in the finally when it is non-null, before Cleanup. That way Cleanup can delete the file, which it probably can't do while PowerPoint holds it open. I need to check whether the success path already closes it. If it does, a second Close could throw inside the finally, so the success path should null the variable after closing, or I should drop the earlier Close.

In the object-insert path, when linkToFile is true the shape refers to fileName on disk. Cleanup later deletes every file tracked in _fileMgr.Files, and that includes the linked one. I'll remove fileName from _fileMgr.Files after InsertDocumentShapeObject. Tests should check that a failed paste leaves no stray presentation open and that a linked shape's file still exists after cleanup.